The users screen, the login step and the communication-server settings have no database queries behind them. Opening a user record, resolving a user and his default company's database at sign-in, and listing, clearing or saving the mail and SMS server configuration all need statements that the query registry does not yet hold. Please add the read and write queries for these operations so those screens can load and store their data. A user's record should also show whether his group is active, details of his assigned mail and SMS servers, and the server's current date.

The registry fills two dictionaries, m_ListGetSubQuery and m_ListSetSubQuery, keyed by sub-type enums. Each entry is a LANRERIAQuery holding SQL text with positional placeholders that the caller formats. The get side covers grid column configuration, among other things, and the set side ends with the report print settings. Nothing covers users or communication servers. The screens that need these operations will probably look them up by sub-type, and until an entry exists for each the lookup has nothing to return. So the fix is to register the statements in the same two methods, grouped under their own regions like the existing ones.

For displaying a user I want one round trip that returns everything the form binds: the UserMaster columns and the user group's active state. It also needs the mail server's URL, port, SSL and time-out, the SMS server's URL, and GETDATE() so the client can compare validity and expiry against the server's clock rather than its own. UserMaster.MailServer and UserMaster.SMSServer appear to store the server's ID as text, so I join ConCommServerConfig twice under the aliases MailServer and SMSServer. I compare Convert(nvarchar(50), ID) against those columns, converting the ID side rather than the user's column, because a blank or non-numeric value in the user column would make the opposite cast fail. All three joins are left outer joins, so a user with no group or no configured servers still comes back. ISNULL on UserGroupMaster.Active turns a missing group into 0, which reads as inactive and not as an unknown state.

At sign-in only the name is known, so a second, narrower query selects by UserName. It returns the ID, group, type and default company. A left join to CompanyMaster adds DBName so the caller can choose the right database straight away. A user whose default company does not exist simply gets a null DBName, and the caller has to handle that. The listing query for the configuration screen selects the full ConCommServerConfig row, ordered by ServerDescription so the grid is stable.

For saving the configuration I follow the pattern the print settings already use: clear, then insert. There is one unconditional delete, and then one insert per row with eight placeholders for ID, description, URL, port, server type, type name, SSL flag and time-out. This suits a small table edited as a whole in a grid, and it avoids working out which rows to update or remove. The catch is that the delete and the inserts must run in the same transaction, or a failure partway through leaves the table empty. I need to check that the calling code does this. The insert placeholders are unquoted, as in SavePrintSetting, so the caller must pass values already formatted for SQL. The two user queries instead wrap {0} in quotes themselves, so the values passed to them must not be quoted again.

Beyond this file, the five sub-type values must exist in the enums, and the callers must supply arguments in the order written in the comments. I still need to confirm both. Whether the dictionaries reject duplicate keys at startup also needs a look, in case any of these sub-types is registered somewhere else.

A test should confirm that each new sub-type resolves to a query. It should check that formatting DisplayUserInfo with an ID for a user with no group and no servers still returns one row, with a UserGroupStatus of 0. LoadUserInfo should return DBName for a valid default company, and saving a set of servers and then listing them should return exactly that set, sorted by description.